The translation-export code in ScenarioTranslationsData names its file writers `temp`. That suggests a temporary file, but these are the real exported translation files. Rename the writers to say what they are so the export code is easier to read. Behaviour must not change.

There are two places where translation text goes to disk. One writes a single file, after deleting any existing one, before calling shareTranslationFile on the activity. The other loops over language pairs and writes one file per language code under fullPath. Both open a TextWriter with File.CreateText inside a using block and call the variable `temp`. That name suggests a scratch or temporary file, but these writers produce the real output files. Renaming the variable to `writer` in both blocks makes the purpose clear and keeps the two places consistent.

This is a rename inside each using scope only, so nothing outside those blocks refers to the name. The calls to Write and Close stay as they are apart from the variable name. The explicit Close inside using is redundant, but I am leaving it alone to keep this change a pure rename. No behaviour changes, so no new test is needed. The existing export behaviour should simply stay the same.